When several s-records are processed by the same instance, the memory areas computed as occupied by the first record are stored and then reused for every later record. Later records get the wrong memory maps. Each record without explicitly configured erase areas should get its own occupied areas.

Today SetAreas checks whether AreasToErase is empty. If it is, SetAreas computes the occupied areas with SRecordAreaRetriever and writes the result back into AreasToErase. That side effect is the bug. Once the first record fills the property, the emptiness check fails for every later record, so each one is sent the first record's areas as "Firmware_MemoryMaps". Explicit areas from SetupAreasToErase and computed ones end up in the same state, and nothing tells them apart.

I'll read AreasToErase into a local and only replace the local with the computed areas when it is empty. Then I pass the local to SetProperty. The property keeps only what the caller configured, and the comment needs rewording to match. Another option is a separate flag recording whether the areas were computed, but that adds state to keep in sync for no gain. I should check that nothing else reads AreasToErase expecting the computed value. A test should run two records with different occupied areas and no preset areas, and check that each one's memory map is its own. It should also check that preset areas still win for both records.